On devices set to a locale that uses a comma as the decimal separator, loading the game's data tables fails or gives wrong numbers. Fractional values such as start speeds, multipliers and probabilities should load the same way whatever the device's region settings are.

In LevelManager the level table rows are split into tokens, and the start speed is read with a plain float.Parse(tokens[1]). That call uses the current thread culture. The table data probably writes decimals with a period. On a culture such as German or French, a value like "1.5" is then rejected with a FormatException or misread, and the level start data breaks. The same pattern appears in the tool, badge, game data and skill loaders. I want one consistent fix across all of them, not a patch to this file alone.

Changing the thread culture at startup would be a global side effect on UI formatting. I'll pass CultureInfo.InvariantCulture to each float parse instead. The int.Parse calls stay as they are because integers have no decimal separator. Any other float or Single parse sites in the project still need a look. A test should load a row under a comma-decimal culture and assert that startSpeed comes out as the expected value.